The per-pile data on a design section (the pile, its results, its loads and its trapezoidal loads) is being reached through DS.Supports, but it needs to be reached through DS.Anchors3 throughout. The lateral analysis in the pile settlement module still reads the first pile through the old collection, both when it launches a one-stage lateral run and when it sets up the vertical pile geometry for the slab-pile model. The goal is for that code to use the same source as the helical tables, design-section tables, drawings and reports. Lateral results, and the model's pile coordinates, must then match the rest of the program.

Today PerformLateralAnalysisOneStageBasic passes DS.Supports(0).MyPile, MyRes, MyLoads and myLoadsTrap into PerformLateralAnalysisOneStage. In the ModelType = 1 branch, the P-Y start and end points also come from DS.Supports(0).MyPile. The head X, Y and Z are copied, Xf and Yf equal the head, and Zf is the head Z minus Li.Last.Lf. The other modules now read the same per-pile members through DS.Anchors3. If this module keeps reading Supports, the lateral run could write results or take geometry from objects the tables and drawings no longer show. If the two collections ever drift apart, the results would quietly disagree with the rest of the program.

I keep this to a straight rename of the collection at each access. I leave the index at 0, and I keep the logic of the vertical-pile assumption the same: X and Y fixed, tip Lf below the head. The basic wrapper still handles only the first pile, which matches its current behaviour. I do not add a compatibility property or alias that maps Supports to Anchors3. An alias would hide any remaining stale callers rather than surface them, and the other files already use the direct name. I also need to check the rest of this partial module and the project for any leftover DS.Supports uses, and confirm that Anchors3 elements expose MyPile, MyRes, MyLoads and myLoadsTrap under the same names.

There is one edge case. Li.Last raises an error if the pile has no segments, just as before. The rename also assumes Anchors3 holds at least one element whenever the lateral analysis runs. A test should run a one-stage lateral analysis on a single-pile section in both model types. For ModelType = 1, it should check that PY.Zf equals the pile Z minus the last segment's Lf. It should also check that the results land in DS.Anchors3(0).MyRes, where the report and summary code read them.